The Database Maintenance window does not work properly. Building the databases grid fails on the UID, PWD, ConnectionString and IsDefaultDatabase columns, which are meant to take up no room. Renaming a database in the grid changes only its name: the stored connection string still points at the old catalog, so later connections go to the wrong database. The window should open cleanly with those columns laid out. After a rename, the saved settings should use the new name everywhere, so that connecting through the renamed entry reaches the renamed database.

When the grid columns are built, UID, PWD, ConnectionString and IsDefaultDatabase are each given a width of 0. A DataGridViewColumn does not accept a Width below its MinimumWidth and throws, so building the grid fails at the first of these columns. A width of 0 was never possible. The nearest value the column allows is its own MinimumWidth, so I set each of the four to that. Any hiding these columns need should come from their Visible setting, not from the width. I won't guess a pixel value, because reading MinimumWidth stays correct even if the default changes.

In the cell-edit handler, the loop finds the DBData row whose Database equals mstrOrigDBName and writes the new name from the grid cell. The ConnectionString in that row is left alone, so it still carries "initial catalog=" plus the old name. I want that fixed in the same place, right after the rename and before Exit For, so the two fields cannot drift apart. I'll rewrite the catalog part of the stored string with a replace of "initial catalog=" & old name by the same prefix & new name. Rebuilding the whole string would mean knowing every other option it holds, and that is more than this fix needs. The replace is case-sensitive and expects exactly that spelling with no spaces around "=". A connection string written another way would silently stay unchanged, so how the strings are first produced still needs a look.

A test should open the window through ShowMe and confirm nothing fails while the columns are built. It should then rename a database in the grid and check that both the Database field and the ConnectionString's initial catalog in the settings carry the new name.